The email form for reports has four problems, and the last three appear when the site runs under Mono on Linux. First, the report being mailed is held in one place shared by every visitor, so two people emailing at once can each send the other's report. Second, sending an attachment with an empty message fails. Third, attachment names and the exports-folder check assume Windows backslash paths. Fourth, uploading an extra attachment before any mail has been sent in the session fails. Each user should get their own report, and email should work on both platforms.

The form keeps its report in `f_ReportObj`, which is declared `Shared`. The comment on it says this is so the value outlives the page instance between opening the form and the Send postback. But a shared field is one value for the whole application, not one per user. If a second user opens the email form, the first user's Send picks up the second user's report. That is wrong even on a single machine.

Per-user state already exists. The first load gets the report from `Session` through the `ReportDoc` query string key, or falls back to `Session("RptInEmail")`. So I will make the field an ordinary instance field and, in the postback branch, fetch the report again with that same lookup. Probably the query string is still there on postback, because the form posts back to its own URL with it. I prefer this to moving the object into ViewState or keeping a shared dictionary, because the session already holds the document and nothing new needs storing or cleaning up. I should check that nothing between the first load and Send relied on the shared copy being set from some other page.

The body is only assigned when `arrMailMsg(3)` is non-empty. .NET treats an unset body as an empty string. Mono's `SmtpClient` rejects a message that has attachments and no body. So I will always assign the body. `Replace` on an empty string gives an empty string. This depends on `arrMailMsg(3)` being a string and not `Nothing`, since `Replace` would throw on `Nothing`. It probably comes from a split, but I should confirm that where the array is built.

The path handling hard-codes `"\"` in four places. In `fp_IsInReportExportsFolder` the base path gets a trailing backslash appended. On Linux the base path never ends with one, so the prefix test compares against something no real file path starts with. Using `Path.DirectorySeparatorChar` fixes that. The attachment name and `l_SingleInvoice` are built with `Substring(LastIndexOf("\") + 1)`. With forward slashes, `LastIndexOf` returns -1, so the whole path becomes the attachment name. `Path.GetFileName` handles the platform's separator. The `.Replace(".rpc", ...)` calls stay as they are.

Uploads call `gf_GetReportExportsPhysicalFolderPath(True)` and save into that folder. The folder only appears once `fp_SendMail` has created it, so a first upload in a fresh session has nowhere to go. Calling `Directory.CreateDirectory` on the path before saving fixes this, and it does nothing if the folder already exists. The same upload code also checks `EndsWith("\")` a few lines further on, and that still needs a look for Linux.

Tests should cover the following. Two sessions open the form with different reports, and each Send attaches its own report. On Mono, an empty message with an attachment sends. A file under the exports folder passes `fp_IsInReportExportsFolder` with forward-slash paths, and a file outside it fails. The attachment name taken from a path like `/x/y/Report.rpc` comes out as `Report`. An upload in a new session succeeds before any mail has been sent.